The smashable icon drawing code names the sheet texture type as a bare TextureSheet.XTexture. That name no longer resolves cleanly now that the texture sheet types live under the SheetEdit namespace, and other code (the new map and actor code) uses them from there too. The build should compile again, with the icons drawn from the same sheets as before.

The smashable icon code picks a sheet from the catalog image index. Below 0x40 it uses GetSmashablesTexture, otherwise GetSmashables2Texture. It then reads the cell at index modulo 0x40 for srcRect and origin. The local is declared as TextureSheet.XTexture, a path that probably depended on a shorter namespace being reachable from CharlieWin.smashable. With the sheet types now under SheetEdit.TextureSheet, that name is probably unresolved or ambiguous here. The particle files hit the same problem with XSprite and XTexture.

I could add a using for SheetEdit.TextureSheet at the top of the file. But the type could then clash with whatever TextureSheet still means inside CharlieWin, so I'll fully qualify the one declaration instead, as the particle files do. How the sheet and cell are chosen stays exactly as it is. The check is simply that the project compiles. Image 70 should still resolve to cell 6 on the second sheet.